The UI tests write their .prm and .tlm files under fixed names directly in the system temp folder. Two test runs at the same time, or leftovers from an earlier run, can collide on those files. Each run should keep its own separate files.

In MenuTests, the menu test and the clock test each build a 12928-byte image and write it with WritePrm. The paths are Path.GetTempPath() plus a fixed name, "wincialde-menu.prm" and "wincialde-clock.prm". ModalAnswerer then feeds that path to the load dialog. BoardTests, ControlTests and FileJobTests build their paths the same way. Two runs on one machine therefore share the same files, and one run can overwrite or delete a file the other is about to load.

Renaming each file per test would not fix this, because concurrent runs are the issue. I'll add one folder per run in the Driver module: a GUID-named directory under the temp path, created once when the module first loads. Every test then combines its file name with that folder. Keeping the existing file names makes the change small. The tests should still load and save correctly from the new folder. The per-run folders are probably never cleaned up, which is worth a look later.